The flash test window and the flash/erase-only window have no automated coverage against the simulated USB device. I need tests proving that a flash test run over several cycles counts errors correctly, reports the wrong-ratio on screen and writes it to its log, and that the cycle count and flash voltage entered in the flash test window are kept after leaving it and are back on reopening, with the main window shown again. I also need proof that the flash and erase buttons really program and clear the chip. Without these, regressions in the flash tools go unnoticed.

The existing tests in this class already build flash processes through a helper, BuildProcesses, and drive FrmFlashProcess against the simulated device in Mfunction.USBDEVICE. FrmFlashTest and FrmFlashEraseonly are not exercised at all. I'll reuse the same setup: build the processes, close that window, then open the form under test.

For the cycle test I set Tbcycle to 2 and tbvflash to 8. The log path is held in a private field called path, so I'll point it at a file under temp by reflection and delete the file first so old content can't satisfy the checks. A first run on a healthy simulated chip should give Tberror of "0" and leave FEGlobal.BTM_address at 0x0A. To force failures without faking results, I clear USBDEVICE.ChipAddresses so the chip stops answering, then run again. Both cycles should fail, so Tberror reads "2" and tbresult holds "Ratio of Wrong : 2/2=100%". The log should hold "Flash cycle: 2" and "Ratio of Wrong : 2 / 2". The log spaces the slash and the textbox does not, so I pin each exact form where it appears rather than one shared string. The form must expose a run routine the test can call directly. Whether that entry point already exists needs a look, and the run has to be synchronous for these assertions to hold.

For persistence I load the sample die and delete FlashTest_GV1201.xml first so an earlier run can't leak values in. I enter 7 cycles and 9.5 volts, leave through ExitToolStripMenuItem, and check that MyProject.Forms.Frmmain is visible again. Then I close it and open a fresh FrmFlashTest, which should show "7" and "9.5". Using a non-integer voltage catches a save or load that rounds or drops the decimal.

The flash/erase window starts its work from button clicks and probably runs in the background, disabling the button until it finishes. So I pump Application.DoEvents until btnFlash is enabled again, capped at 10 seconds so a hang fails instead of blocking the suite. After flashing, ChipFlash[0x11] should be 0xA5. After erasing with the same wait on btnErase, ChipFlash should be empty.